The server's Lorrevio decoder has three problems. It does not agree with the radios on the CRC seed. It can crash when an E886 or E882 event names a zone that has no known radio. When it decodes a panel's answer, it only updates local state, so cloud users who send commands or status reads through the server never get a reply. The server should use the same 0xC181 seed as the rest of the framing. Events for unknown radios should be ignored safely. Each decoded set or get answer (partitions, bypass, PGMs, zones, trouble, central info, emergencies, siren) should be forwarded to the cloud.

Today the decoder computes and checks frame CRCs with the seed 0xC161. This applies both in CalculaLorrevioCRC and in the subarray check that calls LorrevioMessage.CRC. The shared framing documents the default seed as 0xC181, with 0x81C3 for PGM module commands. As a result, frames built elsewhere with the default seed would fail validation here, and frames built here would fail there. I'll change both places to 0xC181, so that the initial value in CalculaLorrevioCRC and the value in the validation call agree with the framing. The PGM seed is a separate path, and this change does not touch it.

In the event handler, the E886 and E882 branches look up the radio with FirstOrDefault on master.Radios, matching RadioID against newEvent.Zone. They then write lastE886 or lastE882 without checking the result. An event from a radio the master doesn't list gives null, the write throws, and the event is never added to master.Events. The fix is a null guard around each assignment. Rejecting the event is the wrong choice, because it should still be recorded.

The larger need is the cloud reply. The response decoder already sorts panel answers by msg[5] and msg[6] and fills radio.LorrevioCentral. That covers LastMessage for partition set, bypass and PGM set, and the status arrays for partitions, zones and PGMs. The branches for arm-stay, zone status, trouble, central info, emergencies and siren version are empty placeholders. I'll add a static responder per message kind in UtilsServer and call it at the end of each branch, after the local state has been updated, except for partition set, where the call comes just before LastMessage is assigned. That ordering matters because the responder copies the radio's ID, LastMessage, and partition/zone/PGM statuses into a fresh cloud radio object. Calling it before the state update would send stale data.

A few details depend on where the call goes. For partition set, I pass msg[8] as the partition mask and msgRed, after its fallback to the "no permission" message, and I put the call before the return. For bypass and PGM set, the call must come after every branch of the if/else chain has assigned LastMessage. The partitions and PGM status replies take the count the loop computed (paniq). The zone status sequence is odd: with msg[6] of 0x02 the decoder requests the next block via sendLorrevioCommand(radio, 0x01, 0x03). So I only answer the cloud when msg[6] is 0x03 or 0x00. Otherwise the cloud would get a half-filled zone list, and the reply would go out twice. The shared trouble/central-info/emergency branch needs its own dispatch on msg[5]: 0x0C goes to trouble, 0x00 to central info, and anything else (0x0D) to emergencies.

Converting each call site by hand was possible, but it would repeat the same mapping a dozen times. A single overload set that turns the radio into the cloud radio model keeps this file readable. It also leaves the cloud protocol itself to the existing responders. The conversion has to handle a missing LorrevioCentral and bound each copy loop by both array counts.

For tests, I'd pin three things. First, a frame whose CRC was made with seed 0xC181 passes the subarray check. Second, an E886 for an unknown zone still lands in master.Events without throwing. Third, for each response kind the matching responder runs exactly once, with the updated state, and for zones only on the final block.